Saving a DataTable back to MySQL through the provider needs a guarantee when the table's primary key is its last column, not its first. Only the row that was edited should change; the other rows must stay as they were. Nothing covers this case against a live tenant database today.

The live tests next to this one exercise the provider against a real tenant connection, for example checking that TableExists reports false for a missing table, but nothing drives UpdateDataSet through a MySQL round trip. Code that builds update statements often assumes the key is the first column of the table. If the key sits last, such code could match the wrong row or none. I have not confirmed how UpdateDataSet matches rows, so I want a test that pins the right behaviour whatever the code does inside.

The test rebuilds T_UPDATE with NAME before ID and inserts two rows. It reads them back through a separate Provider, sets TableName and PrimaryKey by hand, and edits only the second row. Then it checks, through yet another fresh Provider, that GROUP_CONCAT ordered by ID gives "one,deux". That proves the edited row changed and the first row did not, and the fresh connection means the check sees what is in the database.